The flow controller measures flowed volume as a pressure drop in the reservoir. On this instrument the flow actually fills an evacuated reservoir, so the pressure rises, and the volume and flow rate come out with the wrong sign. Volume and flow rate should be counted from the pressure rise instead, so pulses and extended volumes report correctly.

Right now FlowController works out Volume as the offset plus ToVolume(InitialReservoirPressure − reading). FlowRate uses the oldest retained sample minus the reading. Both assume the reservoir empties. Here the reservoir is pumped down first and the gas flows into it, so the reading climbs. Against a rising reading the current math gives negative volumes, and a pulse would probably never reach its target. I am flipping both differences to reading minus start and reading minus first sample. I am renaming ToVolume's parameter to pressureRise and rewriting the class summary to match. The conversion stays reservoir volume times pressure over one atmosphere. Only the sign convention moves. The _VolumeOffset accumulation across pulses does not change.

The FlowControllerTests case needs new numbers. It should start near vacuum at 2 psia, and a rise to 2.7348 should give 55 mL. A second pulse from 2.7348 to 2.8818 should add 10 mL, for a total of 65. That pins down both the per-pulse volume and the total carried over from the earlier pulse. The process tests' Flow helper has to raise the reading instead of lowering it. The extended-volume sequence should now include an "Evacuating Reservoir" step between pulses.